The bind-info V2 request struct, DevSaBwSetBindInfoV2Req, has two fields named A0 and A1Arr. Its Encode and ToBin parameters carry the same opaque names. The doc comment already explains them: A0 is the flash-id summary and A1Arr is the 8-byte flash-id xor. Anyone reading the struct or calling the encoder has to cross-check that comment to know what to pass. Please give the fields and parameters names that say what they hold, so call sites and tests read clearly. The wire layout and the encoding behaviour must stay exactly as they are.

Right now DevSaBwSetBindInfoV2Req lays out MsgHead, Seq, a 26-byte SecureKeyArr, a UInt32 A0 and an 8-byte A1Arr, sequential with Pack = 1. Encode creates the header and copies up to 26 bytes of the key into a zeroed 26-byte array. It stores A0 and copies up to 8 bytes of the xor array into a fresh 8-byte array. ToBin just serialises Encode's result.

The names A0 and A1Arr carry no meaning. The only clue to their role is the summary comment. That is the whole problem, and the fix is a rename. I'll use FIdSummary for the UInt32 and FIdXorArr for the byte array. The fId prefix matches the "flash-id" wording already in the comment, and the Arr suffix follows SecureKeyArr. I'll rename the Encode and ToBin parameters to match, and update the comment to use the new names.

I won't touch field order, types, MarshalAs sizes or the Math.Min truncation and zero-padding. Marshalling depends only on layout, so the bytes on the wire stay identical. Renaming fields rather than adding wrapper properties keeps the struct a plain marshalled layout with one name per value.

Other code probably refers to A0 directly. The protocol test that decodes a message sequence asserts bind.A0 equals 0xA1B2C3D4, so it has to become bind.FIdSummary. Any caller that passes a0: or a1Arr: as named arguments will stop compiling. I still need to search for those and for any other .A0 or .A1Arr accesses. The compiler will flag whatever I miss, since the old names disappear.

This pass also cleans up similar opaque locals elsewhere, but those renames are independent of this struct. For testing, the existing round-trip assertion on FIdSummary and the SecureKeyArr prefix is enough. A byte-for-byte check of ToBin's output against a known vector would pin down that the layout truly did not move.